The application startup code no longer builds against the current service logging API. The call that reports a failure while logging hardware information still passes its details under parameter names the logger no longer accepts. Stale imports also clutter the file and can make type names ambiguous. The file should compile cleanly again, and the hardware-information failure should still be reported in full.

In the catch block that handles a failure while logging hardware information, the code logs to `_log.System`. It then calls `_log.Service.Log` for `UseCase.HardwareInformation`, passing the named arguments `errorDetailLevel: 50` and `errorHint`. The service logger's parameters are now `resultCode` and `errorMessage`, so this call breaks. I am keeping the same values: 50 becomes the result code, and "Failed when logging hardware information" becomes the error message. Renaming the named arguments is better than switching to positional arguments, because it keeps the call readable and protected against parameter reordering. The `throw;` stays, so a hardware logging failure still stops Start.

I am also removing imports that are no longer used: `Communication.Utility`, `Core.Util`, `Master.IOC` and `Slave.IOC`. With the remaining namespaces, `Task` is probably ambiguous. `Scheduler.Domain.Model` likely defines its own `Task`, so I am aliasing `Task` to `System.Threading.Tasks.Task`. The sibling application file needs the same alias, and other files need their own unused imports removed. Any other callers that use the old parameter names still need a look. A test should force the hardware-information path to throw and check two things: the service log receives result code 50 with that message and the exception, and Start rethrows.